The connected-client record (a remote endpoint with its connection time) lives inside `ClientUdp` as `ClientUdp.ClientConnecte`. Its endpoint field is named as if the remote side were always a client. Other connection code, not only UDP, needs the same record. It should be usable without going through `ClientUdp`. The field name should fit whichever side is remote. Recording "connected now" should not require passing the current time every time.

Right now `ClientConnecte` is a public class nested in `ClientUdp`, next to the private state class whose constructor stamps `DateHeureConnexion = DateTime.Now`. It holds `IpClientEndPoint` and `DateHeureConnexion`, and its only constructor takes both. Any other component that tracks connected peers, probably a TCP side or a form listing clients, has to spell `ClientUdp.ClientConnecte` or define its own copy. I don't want a second copy per transport, so I'll lift the class to file level, outside `ClientUdp`. I'll rename the field to `IpDistanteEndPoint`, since "client" is wrong when the remote end is a server. I'll also add a constructor taking only the endpoint that chains to the full one with `DateTime.Now`, matching how the state class stamps its time.

Every use of `ClientUdp.ClientConnecte` and `IpClientEndPoint` across the project has to be found and updated, because both the qualified name and the field name break. I also need to check that no other top-level `ClientConnecte` exists in the same namespace. A test should check three things:
- the endpoint-only constructor sets a time between timestamps taken just before and after,
- the two-argument constructor keeps the time it is given exactly,
- the endpoint is stored unchanged.